The generated XML binding classes in the fx namespace no longer compile against the current LiquidTechnologies runtime. Their reflection attributes still name the old enum members: ConversionType.XS_STRING or ConversionType.STRING, and WhitespaceRule.COLLAPSE or WhitespaceRule.PRESERVE. The runtime now spells these type_string, Collapse and Preserve. The ID attribute and the several PrimitiveValue properties in this file use the old names, and so do sibling files. Every one of these references needs to use the runtime's current names so the project builds again. Serialization behaviour must stay the same: string conversion, and the same whitespace handling per field.

In this file, the ID property carries an AttributeInfoPrimitive attribute, and three PrimitiveValue properties carry PrimitiveValueInfo attributes. Each attribute passes Conversions.ConversionType.XS_STRING as the conversion type and WhitespaceUtils.WhitespaceRule.COLLAPSE as the whitespace rule. The LiquidTechnologies runtime we now build against apparently exposes these enum members as type_string and Collapse. The old identifiers would then no longer resolve and the build breaks. The sibling files show the same pattern: some use ConversionType.STRING rather than XS_STRING, and some use PRESERVE. Probably several generator generations are mixed together in the project, and they all need to converge on the runtime's current spelling.

The smallest correct fix is to rename the enum member references in place and leave every other argument alone. That means the element or attribute name, the namespace, the optional flag, the pattern strings, the length bounds of -1, 128 or 255, and the trailing -1s and nulls. Regenerating all the bindings from the schema with a newer generator is the alternative. It would likely also touch property bodies, doc comments and attribute layouts, and that mixes a mechanical rename with behavioural risk. A compatibility shim that adds the old names back is not available to us, because the enums belong to the runtime library and are not ours to extend. So I keep the edit textual. Both XS_STRING and STRING map to type_string. COLLAPSE maps to Collapse and PRESERVE maps to Preserve. I keep the mapping one-to-one so that no field's whitespace handling changes: the ID fields stay collapsing, and OID, SHORT-NAME, VENDOR-NAME and CHIP-NAME stay preserving.

A few edge cases need care. Some files qualify the names with global:: and some write a bare WhitespaceUtils.WhitespaceRule under a using directive. The rename must leave each qualification style as it is. Some attributes also use verbatim pattern strings such as @"[a-zA-Z0-9_]+", and those must not be touched. There are more files than the ones I have open, so I should search the whole project for any remaining XS_STRING, STRING, COLLAPSE or PRESERVE members of these enums. That includes other conversion types, if they were renamed in the same style, which still needs a look against the runtime.

For verification, the primary check is that the project compiles cleanly with no references left to the old enum names. Beyond that, a round-trip test should pin down behaviour. It should load a sample document containing an ID with surrounding whitespace and a SHORT-NAME with internal spacing, serialize it back, and assert two things: the ID is collapsed and the SHORT-NAME is preserved exactly. That confirms the whitespace rules still land on the same fields.